The aiming code looks up the right-hand weapon slot with a bare literal 5. That hides what the number means, and it can drift out of step if the slot layout changes. The slot should be named by its meaning so the intent is clear and stays correct.

When the player leaves or enters first-person aim, the code calls Inventory.Slots.GetSlot(5, out ...) in two places. It takes the PropertiesWeapon from the returned object and sets ViewControl.TargetAim. On leaving aim it sets it to null, and on entering it sets it to FirstCameraTransform. The 5 is meant to be the right hand, but nothing says so. The slot enum already has ClothesSlotType.RIGHTHAND, and in WeaponInventory I am turning defSlot1 and defSlot2 into the RIGHTHAND and LEFTHAND enum casts. So the cleanest fix is to cast the enum here too, not to add another local constant that would just repeat the magic number.

This only holds if RIGHTHAND really equals 5 today. Otherwise the lookup moves to a different slot and aiming quietly stops updating the weapon. I'll check that before relying on it. I also need to search the project for other raw slot indices passed to GetSlot. A test should check that with a weapon in the right hand, entering aim sets TargetAim to the first-person camera transform and leaving aim clears it.